The payroll setup tests use vague helper names. The XML assertion helper says nothing about what it checks, and the reflection helper calls its receiver a "page" even though any object can be passed in. Renaming them to match their real purpose would make the tests easier to read and maintain.

In the payroll setup tests, the helper XmlDocumentAssert loads the file at a path and asserts on the tax override contents. Its first check is that the TAXES element equals "TAX.PRX". The name only tells a reader that some XML is checked, not that it checks the PRSOverrides.xml tax settings. I will rename it AssertTaxOverrides and update the call site that passes the PRSOverrides.xml path. The reflection helper Invoke looks up a non-public instance method on whatever object it gets, so its parameter name "page" is misleading. "target" describes it better.

Both helpers are private static, so the renames stay inside this file and behaviour does not change. The other test files should get the same cleanup where a poorly named local exists, such as TcpListener variables called "port" that are really listeners. No new test is needed. The existing tests should simply still compile and pass.